In DataRobotFactory, the second configuration list passed to Init (the gold barracks rows, cfg_lv_gold_barr) is stored in a field named _data2, and the Init parameter is named data2. Inside Init, the per-key sorted level rows are held in a local called list. These names say nothing about what the data is. Readers have to trace types to tell the two lists apart. I want these names to describe their contents, so the lookups and the max-level logic are easier to follow. Behaviour must stay exactly the same, and the public methods and their signatures must not change.

Right now Init takes a List<cfg_lv_barr> called data and a List<cfg_lv_gold_barr> called data2, and stores the second one in the private field _data2. That field is then scanned in three places. GetData2 finds the first row matching g_lv, place and type. A later method uses foreach to match on teamIndex, place and type. Another loop tracks the largest g_lv in a variable called last. Inside Init, the loop over _data also pulls each bucket into a local named list, sorts it by barr_lv, and writes the last entry's barr_lv into CapRealMaxLv.

The trouble is only in the names. "data2" and "list" force a reader to look up the element type to learn that one holds gold barracks rows and the other holds level rows for a single key. The comment next to the sort even talks about "list index lv - 1", which reads oddly with a variable called list.

I plan to rename the field to _goldData and the parameter to goldData, since both hold cfg_lv_gold_barr. The local becomes levelRows, and I'll reword the comment to refer to levelRows[lv - 1]. I'm leaving the public method names alone, including GetData2, even though that name also echoes the old field. Init and GetData2 are probably called from elsewhere in the project, so renaming them would reach beyond this class. This stays a purely internal rename.

Nothing about behaviour changes. The field is private, so every use of it sits in this class, and each one needs updating: the assignment in Init, the indexed loop in GetData2, and both foreach loops. Callers that pass arguments by position are unaffected by the parameter rename. Any caller that uses the named argument data2 would break, so I should search for that. Edge cases stay as they were. Sorting and taking the last entry still assumes a non-empty bucket. The "levels start at 1 with no gaps" assumption also remains.

A check should confirm the class still compiles and that results are unchanged. GetData2 should return the same row for a given lv and buildingPos. CapRealMaxLv should hold the same maximum barr_lv for each key after Init.